ConnectionPreference refers to Environment and Guid by their fully qualified System names, while the rest of the class uses short names such as Path and File. Make the style consistent so the class reads more easily, without changing what it does.

DefaultPath builds the preference path from System.Environment.GetFolderPath with SpecialFolder.LocalApplicationData, under a "DalneTro" folder. Save names its temporary file with System.Guid.NewGuid().ToString("N") so overlapping saves never share a file. Path, File and Directory are already written without a namespace prefix, so the System.Environment and System.Guid qualifications are just noise. I will drop the prefix and change nothing else. The path parts, the "N" format and the write-to-temporary-then-replace flow all stay the same.

This only compiles if the file imports the System namespace. The top of the file is probably already doing that, but I need to check the using directives before the ones I can see. If the import is missing, I add it in this same file, since nothing else should change. I also want to make sure no type named Environment or Guid in the project's own namespaces shadows the System types, or the short names would bind to the wrong thing. Behaviour stays the same, so the existing save and read tests are enough. They should confirm that DefaultPath still ends in DalneTro/connection-choice.txt and that Save still writes "local" or "internet".